When a chest slot moves into this state, the bottom bar's background keeps the colour left by the previous state, while the top background is recoloured instead. Each state should draw its own bottom bar colour, whatever state came before, so slots look consistent.

In this branch of the chest state setup, the code turns on ChestBotState_obj, the bottom background sprite, the diamond sprite and the label, then sets the "btn_cdtime_buy" text. The one colour assignment, (54,85,106)/255 with full alpha, goes to ChestTopStateBg_Sprite, not ChestBotStateBg_Sprite. The comment above it even admits the bottom bar keeps the previous state's colour. So the bottom bar's look depends on which state ran before, which is the bug. The fix is to point that assignment at ChestBotStateBg_Sprite and drop the stale comment. Whether the top sprite still needs its own colour here probably needs a check against the other branches.

The test should set a slot to state 1 first, then switch it to each state from 0 to 3. It should assert the bottom sprite's colour: (0.35,0.5,0.6,0.5) for 0, (1,1,0.91,1) for 1, and the 54/85/106 colour for 2 and 3. It should also check that Time_obj, NonChest_Label and ChestState_obj are active in the right states.